The calendar's month navigation buttons build their render tree with sequence numbers offset from a caller-passed base (seq + 1 through seq + 4). That makes the numbering fragile and can collide with other frames' sequences. Each button's sequence numbers should be stable and self-contained, so diffing stays correct.

NavButton takes a base seq from its caller and emits the button element, its type, class and onclick attributes and its text at seq through seq + 4. Blazor's diff algorithm relies on sequence numbers being unique and stable across the frames in a render. So this offset scheme only works if every call site spaces its base values at least five apart and never overlaps other frames the component emits. That is easy to break when someone adds an attribute or another call, and the failure is silent mis-diffing, not an error. I should still check how the callers pick their seq values.

Rather than re-spacing the callers, I'll wrap the button in OpenRegion(seq) and CloseRegion and number the inner frames from zero as literal constants. A region gives its contents their own sequence space, so the helper only claims one number from its caller and can grow later without touching call sites. Callers keep passing distinct seq values and need no change. A test should render the calendar, press both nav buttons, and check that the month moves by the given amount and the button markup stays the same.